The desktop program (063) refers to notification enum member names that the shared notification enums do not define, so its code fails to compile against them. Those names need to exist, without changing the value of any member the other programs already rely on.

The notification enums already serve several consumers. The first one carries alias members such as OKCancel = OkCancel and OKOnly = Ok. It also carries Yes = Completed + 1, which the view controller (040) uses. The second enum, the one near the "Delete", "Rename", "ApplySettings" comment, ends with OkCancel for the view controller. The desktop program expects one more name in each, and neither enum has it. I am extending the other shared enums in the same way, for example the reader status, permission and log category enums, so this follows the established pattern.

The first new name has no existing counterpart, so it cannot be an alias. I give it the next free value after Yes, in the same way Yes was built on Completed, so it does not collide with an earlier member. In the second enum I append the new name at the end. Appending keeps every implicit value before it unchanged, which matters if any of those values are stored or compared by number. A test should check that the earlier members keep their values, that the new members are distinct from them, and that the desktop program now builds.